Localized text in the design rule bar still goes through the old `System.Quadcept_` message accessor. The rest of the codebase is moving to the Renrano naming for its localization entry point. The grid-name label and the working-layer alert need to resolve their strings the same way so the project builds and stays consistent.

In this file, two places look up localized text through `System.Quadcept_.Message`. One formats the current grid name from `SnapStepX`, converted to the environment unit. The other builds the working-layer alert from the layer view name and sends it as a `DocumentAlertMessage`. The localization accessor is being renamed to `System.Renrano_` across the project: the close-project command, the PCB measure result text and the utility dialogs all switch to it. Any call site left on the old name probably breaks the build or diverges. So I retarget both calls to `System.Renrano_.Message` and keep the keys, the `String_.F` formatting and the arguments as they are.

Other files also rename message keys. That does not apply here, because `F960_50_00_00_UI_String_CauseString1396` and `J00_30_00_01_Msg_Caption027` stay the same. I still need to check that those keys exist under the new accessor. A test should confirm that the grid label and the layer-change alert still show the same formatted text.